When an incoming message references a classifier that cannot be found (document group, access level, rubric, delivery type or task category), the collision report shows the LID value under the "UID" label and the UID value under the "LID" label. Operators who use these messages to find the missing entry look up the wrong identifier. Separately, a Writer whose contact has no official person is reported as a collision, but processing then carries on with that writer anyway. Reports should label every identifier correctly, and a Writer without an official person should be skipped after it is reported.

Every "not found" collision for a classifier builds its detail text with string.Format using the template LID: "{1}", UID: "{0}", Name: "{2}". The arguments are always passed in LID, UID, Name order. Because of the template, argument 0 (LID) prints after "UID:" and argument 1 (UID) prints after "LID:". The same template has been copied to each lookup: the document group check in the main document, the Document/Access check in both places it appears, Document/Rubric in both the project and the registration-card paths, Document/DeliveryType, and Task/Category, which uses Text in place of Name. The Name or Text slot {2} is correct everywhere.

The argument lists are right and read naturally, so I am going to fix the templates to LID: "{0}", UID: "{1}" and leave the arguments alone. Reordering the arguments to fit the old template would also work. But it would leave a template that looks wrong to the next reader, and it would break the visible pairing between the label text and GetClassif's own (LID, UID, Name) parameter order. I have to fix every copy. Fixing only some of them would make the reports inconsistent, and that is worse than a consistent mistake. Before finishing I will search the project for other copies of the swapped template.

The Writer loop is a different problem. When w.Contact.OfficialPerson is null, the code raises a collision with optionalSkip: false. Only that one statement belongs to the if, so execution falls through to GetOfficialPerson(w.Contact) and the lookups after it. Whether Collision throws probably depends on how the handler is set up. I should check that, but it is clear that the code assumes it can return, because the next check after the lookup also does nothing more than report. If Collision returns, we look up an official person on a contact that has none. That can end in a second, misleading "not found" collision, or in a failure inside the lookup. Earlier in the same loop, a branch already calls continue to skip a writer. So I will wrap the official-person check in braces and add a continue, which matches that style. Adding a null guard inside GetOfficialPerson instead would hide the problem and still let the rest of the loop body run for a writer we have already rejected.

In a related change elsewhere, address comparison for private persons gets a guard so that it runs only when an address is actually present, and the wording of the comment there is updated to match. It is the same kind of fix: stop acting on data that isn't there. It doesn't touch this file's logic.

Edge cases: if LID or UID is null, string.Format prints an empty string, which is the same behaviour as before, only now under the right label. The Writer guard runs before dep is computed, so a writer skipped there never reaches the code that appends it to the project. A writer with an official person that cannot be found still goes through the existing "not found" path unchanged.

For tests, I want a collision-handler stub that records messages instead of throwing. Feed a document whose Group, Access, Rubric and DeliveryType values match nothing, and a Task whose Category matches nothing, each with distinct LID and UID values. Then assert that the recorded text pairs each value with its own label. A second test supplies a Writer whose contact has no OfficialPerson. It should assert that exactly one collision is recorded for that writer, that it is the "Не указано должностное лицо в элементе Writer." message, and that GetOfficialPerson is never reached for it.